Two helpers in PackageUtilities misbehave on edge inputs. A blank or whitespace-only resource identifier should fall back to the reference name, but it matches an unrelated package entry instead. A large free-disk reserve in UserHasAvailableSpace (2048 MiB or more) overflows int, so the space check can pass when it should fail. Both need fixing, with regression tests.

PDXEntryFilename checks each zip entry with PDXEntryEndsWith against NormalizeFileToken(universalResourceIdentifier). For an identifier like " ", the token is probably empty, and an empty suffix matches every entry, so the first entry wins and the referenceName fallback is never reached. I'll test the normalized token's length first, not the raw string, so whitespace and bare prefixes both fall through to the reference name. The test I'm adding passes " " with "photo.png" and expects "photo.png".

UserHasAvailableSpace computes minimumFreeDiskMB * 1024 * 1024 in int. Its own comment says 2048 or more overflows, so the reserve can wrap and the comparison can succeed against almost any free space. Promoting one factor to long keeps the int parameter and the default of 1 unchanged. A test with a target of 1 byte and a 4000000 MiB reserve should then return false, since that reserve is probably larger than any test machine's free space.